The shop popup's price-update code has a few readability problems. It reads the store catalog into a single-letter variable. It calls a product-fetch method on the purchaser whose name is misspelled ("Aysnc"). It hard-codes the number of seconds the error popup stays open. We want clearer names and the purchaser's fetch method spelled correctly. The popup delay should come from a shared constant, so the code is easier to read and keep consistent. Shop behaviour should not change.

In UpdatePrices the catalog from Purchaser.GetCatalog() is stored in `c`. It is then used to find the NoAds and UnlockAll products and fill in the four price labels. After that it calls Purchaser.Instance.FetchProductsAysnc. If that fails, it shows an error message with a literal 2 as the last argument, closes the popup and reopens the main panel. None of this is a functional bug, but `c` says nothing about what it holds and the typo in the method name spreads to every caller.

I'm renaming `c` to `catalog` and switching the call to FetchProductsAsync. That means Purchaser must rename the method itself, and any other callers need a look so the build doesn't break. I'm keeping the rename rather than adding an alias, so the typo doesn't linger. The literal 2 becomes Const.PopupCloseDelay, which has to exist in Const with the same value so the popup timing stays the same. While at it, I'm fixing the "Scoll" misspelling in CatalogSceneUIController. Since this is a pure refactor, the only check needed is that the project compiles and the prices and error path behave as before.